The Windows UI helper code no longer builds against the current shared class library. It still uses older names for the program-setting keys, item types, change types, list types and workspaces, and it imports the program-setting class as if it were a namespace. The UI project should compile again and keep its behaviour: language switching, printserver overwrite prompts with "don't ask again", trash and removed-printer views, infrastructure dialogs and printer edit tracking. Each old reference should point to the library member that now carries the same meaning, so stored settings and change tracking keep working.

Right now this helper reaches into several enums by names the library no longer defines. The UI language check reads ProgramSettings.CurrentUILanguage. The printserver overwrite prompt uses AskReadPrintserverSaveProperties and ReadPrintserverSaveProperties. Infrastructure code uses ItemTypes.Infrastructure, ItemTypes.InfrastructureObject and ItemTypes.System. Favorite lists compare against ListTypes.Local. The reload path checks MainForm.Workspaces.Files. Printer change tracking writes ChangeTypes.Delete, Modified and New. On top of that, the file has a using directive for JalteRix.LMP.Classes.ProgramSetting, which is a class and not a namespace. That is why ProgramSettings and SettingTypes only resolve through a static import. Other files in the same folder already write Classes.ProgramSetting.ProgramSettings in full, which supports that reading.

The cause is a naming drift between the UI and the library, not a logic fault. I want to keep the fix that narrow: rename each reference to its current counterpart and switch the import to using static. I could add aliases or compatibility members to the enums instead, but that would keep two spellings alive. The change-type names are already inconsistent across this folder: one file says Modified where another says Changed, and Delete, Deleted and Removed all appear. Converging on IsNew, IsChanged and IsDeleted everywhere is cleaner than papering over it.

Some mappings need care because two old names collapse into one. ItemTypes.Infrastructure was used as a reload selector in the "None or Infrastructure" branch, and ItemTypes.InfrastructureObject was used to type ad-hoc InfrastructureObject instances built from tree nodes. Both now become CommonInfrastructureObject. The sibling loader's switch makes the same substitution, so the reload dispatch and the object type share one value. I should still check that nothing relies on telling them apart. The same goes for ItemTypes.System becoming RootItem in the printer lookup for an infrastructure object. The infrastructure operations code builds its placeholder root as RootItem with Identifier "0", so GetAllPrinters is probably still reached for that root.

The settings area is the most sensitive. When the user ticks "don't ask again", two ProgramSetting entries are created with OwnerID set to the current user and added to CurrentProgramSettings under the new keys. The old third constructor argument, SettingTypes.BooleanSetting, does not fit the current enum. Since these entries are per-user, SettingTypes.UserSetting is the right category, and the boolean value still goes in through SettingValue. I need to confirm that persistence for user settings handles a boolean value the same way. Stored rows probably follow the enum members, so the renamed keys should still find existing data, but the persistence layer still needs a look to be sure.

For the trash node and ShowRemovedPrinter, the filter keeps printers with IsRemoved set and excludes those whose TypeOfChange is the deleted value. The deleting routine near the end of the file must write the same IsDeleted member, or printers deleted from the trash would reappear. Likewise, the property dialog must keep the rule that a printer still marked IsNew is not downgraded to IsChanged, so it is inserted rather than updated on save. The infrastructure helper follows the same rule for its own object, but it sets the printers it moves to IsChanged unconditionally.

A test should first show that the UI project builds. Beyond that, it should pin down that the "don't ask again" path stores both settings under AskBeforeOverwritePSProperties and OverwritePSProperties, and that a later call takes bEdit from them without prompting. It should check that the language switch reads SelectUILanguage and falls back to the installed UI culture when the value is blank. It should check that a printer deleted from the trash no longer appears there. And it should check that editing a new printer leaves its change type as IsNew.